The static setup of MokuValueType is hard to follow. Each constant is built from a subclass with an unclear short name (bh, bk, bj, bl, dr, bm, cz), and each is preceded by a call to an equally unclear helper. A reader cannot tell which subclass backs which value type without opening every class. The constants should be built from subclasses whose names say which value type they handle. The setup should read plainly. The mapping, ordinals and order of all values must stay exactly as they are.

Right now the static constructor builds seven constants: BOOLEAN, LONG, DOUBLE, DATE, DATE_AND_TIME, TIME and STRING, with ordinals 0 to 6. Each constant pairs a BICS ValueType with a PolyValueType, and DATE maps to CALENDAR_DAY while TIME maps to TIMESPAN. Before each constant it calls a static helper on the subclass, such as bh.dif() or cz.fjh(). The comment says these calls make each subclass initializer run before its constant is built. The subclass names and helper names are unclear, so the mapping cannot be read at a glance.

I want to construct each constant from a descriptively named subclass and drop the explicit helper calls. Creating the first instance of a class already runs that class's static initialization first, so the guarantee in the comment still holds without the calls. Before I rely on that, I still need to check that the helpers only trigger initialization and have no other side effects. If one does more, that work has to move somewhere else. The subclass declarations have to be renamed to match, along with any other references to the old names.

Nothing else should move. The name strings, ordinals, ValueType and PolyValueType arguments and the allValues order must stay the same, because the array order has to match both the ordinals and __Enum. A test should pin, for each constant, its name, its ordinal and both mapped types, especially DATE to CALENDAR_DAY and TIME to TIMESPAN. It should also check that allValues lists the seven constants in ordinal order.